Loading the saved controller PV reading correction does not work. Its load routine comes back as the temperature-field calibration type, not as the correction data. So whatever the controller calibration screen saves cannot be read back as correction values. Saved corrections should load back intact, and a test should guard this.

In the controller calibration service, ControllerPVCorrectDataSave.Load is declared to return TemperatureFieldDataSave. It also builds a TemperatureFieldDataSave and deserializes the file text into that type. This looks like copy-paste from the temperature-field class. The result is that callers never get their SetPoints, ExtRefValues or IntRefValues back as correction data. The fix is to declare the return as ControllerPVCorrectDataSave and deserialize into it. I leave the null handling alone: a missing file, a read error or empty content still returns null. Changing the return type may break callers that worked around the wrong type, so I still need to check those call sites.

For the test, I save one point with a set point, an external reference value and an internal reference value, then reload it and assert that ExtRefValues matches. The test is written to the path FilePath.Profiles plus ControllerCalibration\PVCorrect.JSon, which I assume is where the class saves. It keeps the existing file and restores it in a finally block, or deletes the file if there was none before. That way a developer's real calibration is not clobbered. This matches the pattern of the temperature-field test in the same fixture.